In GlobalSettingInfo, the public static field that backs the Level property is named currentWave. It actually holds the highest unlocked level, which is the value persisted in PlayerPrefs. Readers take it for the in-game wave counter. The field needs a name that matches what it stores, so its purpose is clear.

Right now the Level getter reads PlayerPrefs.GetInt("SubmarineDefender", 1) into currentWave and returns it. The setter assigns currentWave and then writes the value back to PlayerPrefs. So currentWave is never a wave number. It is a cached copy of the highest unlocked level, and the name misleads anyone reading gameplay code. I'll rename the field to level so it is a lowercase match for its property, and I'll update the getter comment to match. The PlayerPrefs key, the default of 1 and the persist-on-set behaviour all stay the same.

The field is public static, so other scripts may reference currentWave directly. Those call sites still need a look. Each one either moves to level or, preferably, goes through Level. I could make the field private instead, but that changes the API more than a rename does. A test should check that setting Level persists the value and that reading it back returns the stored value, with 1 when nothing is stored.